The promotional price export for QuareTra has two problems. The promotion code column is named CODPRECOPROM, so the consumer, which expects a promotion code, does not pick it up. Also, a client's promotions can come back once per branch (filial), including branches that do not bill that client. The export should name the promotion code the way the consumer expects, and it should list promotions only for the client's billing branch. Branch-less clients should keep receiving all branches.

The promotion query selects PCPRECOPROM.CODPRECOPROM under its raw column name. The other retorno selects in this batch are aligning their column aliases with the element names the consumer reads, for example CNPJ_FILIAL becoming CNPJFILIAL and QTUNIT becoming QTUNITCX. Here that means aliasing the column CODPROMOCAO. The class that maps this result probably has a CODPROMOCAO property or element. That still needs checking, because if it expects another name the alias has to match it. Separately, PCFILIAL appears in the select, since the manufacturer name comes from PCFORNEC nearby and branch data is joined in. Nothing in the WHERE ties the branch to the client, so each promotion row probably multiplies across every branch.

I plan to restrict PCFILIAL.CODIGO to PCCLIENT.CODFILIALNF, wrapped in NVL so that a client with no CODFILIALNF keeps matching every branch. This follows the same NVL pattern the query already uses for CODCLI and CODPRACA. A strict equality would silently drop clients that have no billing branch, so I avoid it. A test should cover three cases. First, a client with CODFILIALNF set gets promotion rows only for that branch. Second, a client with CODFILIALNF null still gets rows for all branches. Third, the result column is named CODPROMOCAO and it is populated.